The client's alliance building data keeps the stationed marches and the maximum troop capacity, but not how many troops are actually stationed right now. There is also no simple way to find the local player's own march at a building. The HUD and garrison screens need both: they must show current versus maximum troops and act on the player's own march. The count should come from what the server sends.

Right now Decode fills Troops and TroopsSort through AllianceFortressData.DecodeTroops, and MaxTroopsCount is kept alongside. Nothing records the current garrison total. Callers that want it would have to sum the marches themselves, and they don't hold troop sizes. The server probably sends a "troops_count" key, so I'll add a TROOPS_COUNT param and decode it into a CurrentTroopsCount field with DatabaseTools.UpdateData. I'll do it right after DecodeTroops so the change flag ORs in the same way as the other fields. Finding the player's march means a lookup in Troops keyed by PlayerData.inst.uid. I'll put that in a MyTroopId getter, which returns 0 through TryGetValue's default when the player has no march here, so callers avoid repeating the dictionary lookup.

The same gap exists in the sibling building data classes, and each gets the same field and decode line. Only some of the classes with a Troops dictionary also get MyTroopId. A test should check that "troops_count" fills CurrentTroopsCount and marks the data changed. It should also check that MyTroopId returns the player's march id, and 0 when the player has none.